Diving the player while not upside down is supposed to only bend the direction of travel, yet the player still picks up speed. Braking of backward motion also grows far too fast at higher speeds, instead of rising in proportion to speed as intended. Both should behave as their comments describe.

In the dive branch I call ApplyForce with flyDownDirection and flyDownForce, then immediately rescale rigidBody.velocity to the old magnitude. The speed restore probably does nothing useful: a force queued on the rigidbody is likely only folded into the velocity at the next physics step. So I normalise a velocity that hasn't changed yet, and the force then adds real speed afterwards. I will instead add the same push straight to rigidBody.velocity, as one physics step of that force would: flyDownForce times Time.fixedDeltaTime divided by mass. I will also keep a Time.deltaTime factor, which probably matches how ApplyForce scales its input, though that still needs a check. Only then do I renormalise. Calling AddForce with a velocity-change mode is an alternative, but that would also be deferred to the physics step.

For backward motion I pass -rigidBody.velocity as the direction and a magnitude already scaled by speed, so the push grows with the square of speed. Normalising the direction makes it linear. A test should check that the dive keeps speed unchanged within one frame and that braking force doubles, not quadruples, when speed doubles.